The weapon-id selection helper is being moved from the DALROVO.DALROVOUtilities namespace into DALROVO.POBUtilities. The inventory condition component still points its weapon-id picker at the old namespace. It needs to follow the move so the project compiles and the searchable weapon dropdown keeps working.

The WeaponIds list on the inventory condition component uses a SearchableString attribute. That attribute names GetWeaponIdOptions and the type WeaponIdSelection, both qualified through DALROVOUtilities. The utilities namespace is being renamed to POBUtilities across the codebase. Other places already follow the rename: the trigger components, the additional weapon attack effect, and the weapon condition lists all switch their using directives or qualified references. Once WeaponIdSelection lives under DALROVO.POBUtilities, this reference no longer resolves.

The smallest fix is to requalify both the nameof target and the typeof argument with POBUtilities, leaving the field declaration as it is. The serialized data is a plain List<string>, so saved asset values should be unaffected. Only the editor attribute's type lookup moves. I still need to check for other references to the old namespace, including string-based ones. A compile check, plus opening the inspector to confirm the dropdown still lists weapon ids, is enough to verify the change.